Measurements are currently labelled by their technical parameter code, and fall back to the name only when no parameter is set. Users would rather see the measurement's name wherever a label appears, with the parameter used only when no name is set, including when the measure id is appended.

Right now the virtual `Label(bool conMisura)` picks `parameter ?? name`. So any measurement that has a parameter is shown by that code, even when a friendlier `name` exists. When `conMisura` is true it appends `measureId` and trims the result. The fix is to swap the coalescing order to `name ?? parameter` in both branches and update the doc comment to match. I'm leaving the `IsLeq` check alone, because it deliberately inspects `parameter` and is not about display.

Since `Label` is virtual, any overrides probably need a look to see whether they rely on the old order. Callers that compare labels against parameter strings could also break. One edge case: `??` only falls back on null, so an empty-string `name` still wins over `parameter`. If empty names actually occur in the data, that needs a decision. Tests should pin down four cases: name preferred when both are set, parameter used when name is null, the trimmed output when `measureId` is null, and the output when both name and parameter are null.